The debug block for a parsed file does not record which functions the file declares, their parameter names, or whether each returns a value. The doxygen comment generator needs that to write @param and @return lines, so it has to be in the debug data.

Today DebugData holds Functions, Lines, ParseTree, Classes and Jumps. None of these gives a consumer the ordered parameter names of a declared function or whether it returns something, so the comment generator has nothing to build its entries from. I am adding a serializable table to DebugData. Each entry is keyed by the function's name offset, with its argument names and a return flag. Argument names are stored as indices into a shared list of strings, so a repeated name like "a" is stored once. The producer fills these from the parameter declarations that fall inside each function's extent. It skips unnamed parameters and ones nested in inner bodies.

Return detection is heuristic. Constructors and destructors return nothing. Otherwise I read the text before the name, strip any qualified scope and specifiers like static or inline, and check for a lone "void". Any failure to read the source falls back to true. Both the table and the string list start non-null, so older readers still get empty collections. A test should pin that Add(int a, int b) yields "a", "b" in order and reports a return value.